The server grid does not give a useful run time or CPU reading for each program. A started row should show how long it has been running, ticking upward, plus a CPU percentage. A killed row should show "-" in both columns. This lets users see at a glance what is live.

The grid's colCpuUsage column binds to the raw CpuUsage property, so the cell shows a bare number instead of a percentage, and nothing sensible appears once the program stops. The run time column probably needs a bound model property as well. I'm adding RunTime to the model. It returns "-" when the program is not running or has no LastStartTime. Otherwise it returns whole seconds since the start as a TimeSpan string, such as "00:03:07", or "1.02:03:04" once past a day. I'm also pointing colCpuUsage at CpuUsageDisplay. I still need to check that CpuUsageDisplay exists and yields "-" when stopped and a value ending in "%" when running. Formatting in the model keeps the grid a plain binding, the same way MemoryUsageDisplay already works.

The UI test needs helpers in the test base. Grid, Cell reads the FormattedValue, and ClickCell raises OnCellClick to simulate the Action button. The test starts row 1 and waits for the run time to leave "-". It then waits for the value to grow, using an ordinal string compare, which holds while the format stays fixed-width under a day. It asserts the CPU cell ends with "%". Finally it clicks again and expects "-" in both columns.